The collar beams form's test checks its title, the height from top, the ridge elevation and source beam dimension labels and the level list, but not the captions of its two pick buttons. The captions users see, "Pick..." and "Pick girder...", should be checked too, so that a broken or missing label fails the test.

Right now the test builds a FormCollar from the prepared data, with the beam types filled in, and shows it. It then compares one array of expected strings with the live control texts: "Collar beams", "1500", "(Ridge elevation: 6000)", "Dimensions: 50x200" and "Level 2 (3048)" for the second level entry. After that it sets TextBoxB to "0" and expects the range error on OK. Nothing checks ButtonPickBeamZ or ButtonPickGirder, so a blank or wrong caption on either would pass unnoticed, even though users need those buttons to pick a beam height or a girder.

I'll add "Pick..." and "Pick girder..." to the same expected array and read ButtonPickBeamZ.Text and ButtonPickGirder.Text next to the other controls. I'd rather not add separate asserts. One array comparison checks the form's first state in a single place, and a failure prints every caption side by side. The later steps of the test, such as the TextBoxB range error, can stay as they are.